Screens built on this base activity cannot tell which action bar buttons have been registered for them. The list is private, so a derived screen that wants to check or react to its registered buttons beyond the single per-item check has no way to read it. Derived screens should be able to see that list directly, with its purpose documented, while existing registration and menu handling keep working as they do now.

Today the base activity keeps a private list of ActionBarCallbacks. OnCreateOptionsMenu clears it before calling ConfigureActionBarItems, RegisterActionBarItems appends the callbacks that are not already present, and IsRegisteredCallback requires both that the callback is in the list and that the item's ItemId equals the callback's value. Subclasses can only reach the list through that one predicate, which is too narrow if a screen needs to inspect or enumerate what it registered. I will make the field protected and readonly with a doc comment, rather than adding more helper methods to the base class, since subclasses can then query it however they need. Readonly keeps them from swapping the instance, though they can still mutate its contents. This is worth keeping in mind because OnCreateOptionsMenu clears it on every rebuild. The new name refers to indexes even though it holds ActionBarCallbacks values, which is a little unclear, but those values are what gets compared against ItemId.

While I am in RegisterActionBarItems, I will materialize the Except result with ToList before AddRange. That way the set difference is fully computed against the list before the list starts growing, instead of relying on Except's deferred evaluation while the same list is modified. Behaviour should stay the same. Except still drops callbacks that are already registered and also drops duplicates within one call. A test should register overlapping callbacks across two calls and check that each appears once. It should also check that a rebuilt menu starts from an empty list, and that IsRegisteredCallback still rejects an item whose ItemId does not match. Any subclass that used the old private name would need a look, though as a private field none should exist.